The loyalty calendar's days are only static: a day has a number and a special-day flag. An account-specific, adapted loyalty program needs days that carry that account's rewards. Without this, a per-account calendar cannot be built or shown.

Today LoyalityProgramDay is a plain data-contract object with Day and IsSpecialDay, serialized under short names like "s". It serves the static calendars. For the adapted program I need a day that knows its account and holds a list of LoyalityDayReward built from LoyalityAdaptedDayData. I keep the parameterless constructor so serialization and the existing static uses still work. I add a constructor taking the AccountItem and an InitItem method that copies Day and IsSpecialDay and wraps each reward's data. I prefer this over a separate day type because the callers that already handle LoyalityProgramDay can then take adapted days unchanged.

Rewards stays null for static days. For adapted days a null Rewards in the source data becomes an empty list, so callers only null-check for static days. Account and Rewards carry no DataMember attribute, so they are probably left out of the serialized form; that needs a check. The new AdaptedLoyalityData has to be registered in the container as IAdaptedLoyalityData. Tests should pin down that InitItem copies the fields, turns null rewards into an empty list, and leaves static days with null Rewards.